The camera scene-loading coroutine generator inside Camera_Script is hard to read. Its two stored inputs are named bf and bg, its constructors take a parameter called self_, and its enumerator carries fields bv, bw and bx that nothing seems to use. Please give these meaningful names that match the sibling SelectedObj generator and drop the dead state, so the coroutine's inputs are obvious to anyone maintaining it. Runtime behaviour must stay exactly the same.

Right now CameraLoadGenerator keeps the scene name in bf and the Camera_Script instance in bg. Its constructor takes (sceneName, self_) and copies them across. Each GetEnumerator call builds a new CameraLoadEnumerator from bf and bg, so two iterations never share state. The enumerator constructor stores sceneName into regionName and self_ into its existing owner field. The enumerator also declares bv (a Component array), bw (a Text) and bx (an int). Next to rightPanelTexts and textIndex, these look like leftovers of an older loop. The names give a reader no hint of what the generator holds. The SelectedObj generator and enumerator have the same self_ pattern, so I'm renaming both in one pass.

I'm renaming the generator's fields to sceneName and owner and the constructor parameters to owner. Since the field and parameter now share a name, the assignments need this. qualification. I'm not renaming regionName in the enumerator: it already reads well, and the enumerator body probably uses it in several places. Before I delete bv, bw and bx, I need to search the enumerator's MoveNext body and any other partial-class files for references. These fields are internal, so anything in the assembly could reach them. Both classes are marked Serializable, but these are coroutine objects that are probably never persisted, so renaming the fields should not break any stored data. A test should check that starting the load coroutine for a scene still yields the same operations, and that iterating the generator twice produces independent enumerators.